The formula-to-vector translator in VectorExprParser no longer compiles. The BinaryOperator enum now uses full member names instead of abbreviations such as Sub, Mul and Ge. The translation must map every operator to the same symbol as before so vectorized formulas keep working.

The binary-node visitor in VectorExprParser visits both operands, maps n.Op to an operator string with a switch expression, and builds a BinaryOp from them. Every case except Add still uses the short member names: Sub, Mul, Div, Mod, Pow, Gt, Lt, Ge, Le, Eq, Ne. The enum's members are probably now spelled out in full, so those cases no longer resolve. I could keep the short names with aliases on the enum, but having two names for each value invites confusion. Updating the references to Subtract, Multiply, Divide, Modulo, Power, Greater, Less, GreaterOrEqual, LessOrEqual, Equal and NotEqual is cleaner.

Each symbol has to stay paired with the operator it had before. The pairs most likely to get mixed up are ">=" with GreaterOrEqual and "<=" with LessOrEqual. The default arm still throws FormulaParseException for anything else. Any other switch or visitor over BinaryOperator probably needs the same renaming and should get a look. A test should parse one formula per operator and check the op string on the resulting BinaryOp.